Two bugs in the LVK generator. Intensity interpolation takes its polar neighbours from the azimuth angle grid, so values come out wrong whenever the two grids differ. Also, once the DIN 5035-6 grid limits check fails, it is never run again, so later runs skip a check that is still needed.

In the bilinear interpolation, thetapoints and phipoints are both built from intensitydata.AzimuthAngles.GetNeighbourAngles. Phi is the polar angle, so its neighbours must come from PolarAngles. Otherwise py is computed against the wrong grid values. It can also land outside 0..1 when the two grids have different spacing, and the four-intensity patch is then probably indexed wrongly. The fix is to switch the phi lookup to PolarAngles. A test should use an intensity distribution whose azimuth and polar grids differ and check an interpolated value at a known off-grid point.

In the limits check, limitschecked is set to true no matter what the result is, as the existing comment admits. Compute therefore treats a failed check as settled and skips the check on every later run. I'll assign limitschecked = result and reword the comment, so only a passed check is remembered. The failure Message stays as it is. A test should show that after a failing check, the next Compute still runs the check.